In the inspector, an automation's parameter in metres cannot be clicked into at its input. A click on the input's point does not select the field, so no value can be typed. The metres field should take focus from such a click, like the other inspector fields.

This setup builds the inspector field templates. For the object selector, binary toggle and slider views it calls Row, which lays out named children. The metres field view, InputMetresFieldView, has an error text placed over its input. That text is probably a Graphic with raycastTarget left on. If so, it swallows the pointer, and a click at the input's position hits the error label instead of the input field. I could move or shrink the error label. Turning off raycastTarget on Error.Text is simpler and matches how text laid over a field is usually treated: it still shows but passes clicks through. Only this one template needs the change. Since other views copy from it, every metres field they create will probably get the fix too.

A test should open a project and create an automation definition that has a metres parameter. It should wait for the InputMetresFieldView to appear in the selection inspector and let a frame pass. Then it should click at InputField.Input and assert that the EventSystem's currentSelectedGameObject is that input's GameObject.